When a MakeReconnect notification arrives for a cross-connection, the generic connection dialog opens but the user's choice in it is thrown away, so the reconnect never takes effect. The chosen connection should be applied, matching how non-cross reconnects behave.

In PostProcessNotification, the MakeReconnect case branches on IsCrossConnection. For cross-connections it calls ShowConnectionDialog() because ShowConnections throws for them. Nothing is done with the dialog's return value, though. The user can pick a connection, close the dialog, and nothing changes. The other branch goes through ShowConnections, which applies its own choice. I probably need to check exactly how it does that so I copy the same behaviour.

The fix is to capture the IConnection that ShowConnectionDialog returns and hand it to SetConnection. I run it through Task.Run, as I understand ShowConnections does, so the notification handler isn't blocked and both paths behave the same. I am not adding new logic for cross-connections. I still need to check what SetConnection does when the dialog is cancelled and returns null; it should probably be a no-op, not an exception on a background thread. I'll also update the doc comment. A test should assert that a MakeReconnect on a cross-connection ends with the dialog's chosen connection set, and that a cancelled dialog leaves the existing connection alone.